While a new station search is still running in the background, the search result list can show partial or mixed results, let clicks start the wrong station, and scroll. Until the new search finishes, the result boxes should keep behaving as they did for the previous results.

Today ResultBox_MouseClick, the box painting and Scroll_List all read Result, ResultsN and curPosition directly. The background worker Bw fills Result while a search runs. So a click during a search can index into a half-filled array and set a station from the new query, and painting can draw those half-filled entries. My fix is to gate all three on Bw.IsBusy. Clicks do nothing, painting skips the station-drawing branch, and Scroll_List returns early. A second buffer handed over on completion would be cleaner, but the worker probably writes straight into Result, so that would mean reworking it. Checking IsBusy is the smallest consistent guard.

Edge case: while busy, painting still fills the background rectangle, so boxes keep their overlay without station content. The test then waits for !worker.IsBusy instead of just a non-null entry. It also checks that a click during a running search keeps the previously selected station.